The test helper that builds a sprite-and-box object always creates an ordinary scene object. Some tests need an object that is a prefab, not a live scene object: a template that skills can instantiate. The helper should build either kind, with scene objects staying the default.

Today the Thing helper in MatchTest always builds its object with new GameObject(name). It then places it at (x, y, 0), gives it a SpriteRenderer with a sprite of that name, and a BoxCollider2D whose isTrigger flag is set from the isTrigger argument, true by default. The comment above it says this mimics what a prefab would make, but the object still lives in the scene. Code that instantiates a prefab, or that cares whether an object is a template, can't be fed one through this helper. Skill tests probably need that, for example a thrown sword that appears as "Sword(Clone)".

I will add an optional isPrefab flag, defaulting to false, so every existing caller keeps its current behaviour. When the flag is true, the object comes from Engine.Prefab(name). The same position, sprite and collider setup is then applied to either kind, so there is one helper and not a parallel prefab builder that copies the setup. Separately, new scene children should start with an identity local rotation. A test should check that a prefab-built Thing can be instantiated and keeps its sprite and trigger box. Another should check that the default call still yields an ordinary scene object.